The HTTP remote service still stores the image factory it is constructed with, but it never uses it: images pass through the service as their encoded bytes. The unused field suggests the service builds images when it does not. Drop the dead state and document the real behaviour, keeping the constructor signature so callers are unaffected.

Service takes an IImageFactory in its constructor and copies it into a readonly imageFactory field. Since images travel through the service as their encoded bytes, nothing here needs to make an image, so the field is dead weight. I want to remove the field and its assignment, but keep the parameter. Dropping the parameter would break every caller that constructs the service with a factory. I would rather keep that change out of scope. Before deleting the field, I still need to check that nothing else in the class reads imageFactory. The compiler will report it if something does.

Since the parameter now goes unused, I'll add a summary comment to the constructor. It states that images pass through as their encoded bytes, so the factory creates nothing here. That keeps a later reader from wiring it back in. Behaviour stays the same, so the useful test is a regression one: construct the service with a factory and a set of addresses, with and without trailing slashes, and confirm that image data round-trips byte for byte.